The CarFile tests only cover a good archive being read and extracted. Nothing checks that a file with the wrong signature, or a header that ends too soon, is refused with an "Invalid Signature" error rather than being parsed or failing some other way. A test for this is wanted.

The CarFile constructor takes a BinaryReader, RegistryOptions and a logger. The tests exercise ExtractAll on a real archive, but not the rejection path. I need to find out, probably from the constructor, what happens with two kinds of bad input. One is a header whose signature bytes are wrong, which I build as 0xE1, 0xE1, 0xE0, 1, 0. The other is a stream cut off after just 0xE1, 0xE1. The second case matters because reading past the end of a MemoryStream would normally raise EndOfStreamException. If the constructor doesn't already turn a short read into the same ApplicationException, I'll need to adjust it so both cases fail the same way.

I'll feed both byte arrays through in one loop using in-memory streams, with no files and no registry state beyond a default RegistryOptions. For each, the test asserts that an ApplicationException is thrown and that its message starts with "Invalid Signature". It checks only the start of the message, so any detail that follows can change freely.